The status-text label in VisualGraph has several faults. Setting its alignment before the first draw crashes, because there is no text format yet. If a font size outside 12, 18, 24 and 36 is chosen, the size snaps back to 12 but the font stays at the unsupported size, so the two disagree. A cloned label shares its text format with the original, so changing the alignment on one changes both. Each draw also leaks a measuring font and a brush. The label should behave predictably from construction onward, copies should be independent, and drawing should not leak GDI objects.

At the moment `_stringFormat` starts as null. Draw creates it only if nothing has set it by then, yet the `Aligment` setter writes `_stringFormat.Alignment` directly. So setting alignment on a new label, before any draw and without a format assigned, throws a null reference. The comment beside the setter even admits this dependency. The simplest fix is to give the field its default at declaration, a StringFormat with Near alignment and Far line alignment, matching what Draw creates lazily. That makes the setter valid from construction on. I keep the null check in Draw because the public `StringFormat` setter can still assign null, and I reword the comment to say it covers that case.

In the FontSize setter, the font is built before the switch. In the default branch only `_FontSize` and `mFontTc55` are reset. So a size of 20 leaves `_font` built at 20 while FontSize reports 12 with 字体16. Rebuilding `_font` at `_FontSize` in that branch keeps the two consistent. The old font object is simply replaced here. Whether it is disposed elsewhere, or safely could be, needs a look, since callers may pass in a shared Font.

Cloning passes the same `_stringFormat` reference to the copy, and `CloneStateText`'s summary documents that as shared behaviour. Since alignment changes write into the format object, the two labels are coupled. Cloning the format with `(StringFormat)_stringFormat.Clone()` decouples them. I leave the Font shared for now. The FontSize setter that runs next in the clone rebuilds it from the size anyway, as the existing comment notes. Because `_stringFormat` could have been set to null, Clone would throw in that case. That is an edge case worth checking. For now the field starts non-null, and null only arrives by explicit assignment.

Draw builds a new Font just to call MeasureString and never disposes it, and it never disposes the brush passed to DrawString either. Over many redraws this exhausts GDI handles. I hold the measuring font in a local, dispose it right after measuring, and dispose `_brush` after DrawString. I still need to confirm that `_brush` is created fresh on every Draw and not reused elsewhere, or disposing it would break later draws. The sibling drawing classes, the plain text label and the mixed program-info item, have the same null format, default font-size branch, shared clone format and leaked measure font and brush. They get the same treatment so the behaviour stays uniform.

Tests should cover several cases. Setting `Aligment` on a fresh instance must not throw and must be reflected in `StringFormat.Alignment`. Setting FontSize to an unsupported value such as 20 must leave FontSize at 12 with a font of size 12. After cloning, changing alignment on the clone must leave the source's alignment untouched. Repeated Draw calls should ideally keep the handle count flat.